The bs380_Trust listener treats each socket read as one complete HL7 message. Messages that arrive split across reads, or several in one read, get parsed wrongly, and stray NUL padding ends up in the text. Each message framed between 0x0B and 0x1C should reach saveMessage exactly once, whole and clean.

Right now the copy loop runs from index 1 up to message.Length - 4. That means it walks the whole 4096-byte buffer rather than bytesRead. Everything past the data is zero from the fresh buffer, so NUL characters get appended. The loop also assumes the 0x0B sits at byte 0 and the trailer at the very end. After that, saveMessage receives the whole string and Rec_msg is cleared, so a partial message is lost and two messages in one read are handed over as one. I'll copy only the bytes that were read into Rec_msg and keep it across reads. Then I'll split on every 0x1C: the text up to it, minus everything through its 0x0B, goes to saveMessage, and whatever follows the 0x1C stays buffered.

The trailing 0x0D after 0x1C gets carried into the next frame, but it falls before that frame's 0x0B, so it is cut off with it. The raw log still records the accumulated text before splitting. A frame with no 0x0B is passed along whole, because IndexOf returns -1. The sibling listeners need the same treatment. Tests should cover a message split across two reads, two messages in one read, and a read containing no 0x1C, which should produce no call to saveMessage.